The countdown formatter in GamePlayController names its locals "seconds" and "fraction" even though they hold minutes and seconds, and needs a comment to explain the mismatch. Rename them so the code reads correctly, keeping the output identical (125 still gives "2:05").

GetTimeString takes an integer count of seconds. It divides by 60 for the whole minutes and takes the remainder mod 60 for the leftover seconds. It pads a single-digit remainder with a leading zero and joins the two with a colon. The arithmetic is right, but the variables are called seconds and fraction, so the comment above them exists only to say "despite the names, this is minutes and seconds." A comment that apologises for a name is a sign the name should change. So I'm renaming seconds to minutes and fraction to seconds, and trimming the comment to just the example.

This is purely a rename. The expressions, the length-1 padding check and the concatenation order all stay the same, and so does the method signature, so callers need no changes. Edge cases such as 0 ("0:00") and exact minutes like 60 ("1:00") behave as before. If there's a test, it should pin 125 to "2:05" and 60 to "1:00" to confirm nothing shifted.